In guild battle, when auto-revive is on, the player gets only the early revive at 5 seconds left. If that does not bring them back, they stay dead when the countdown hits zero. The remaining-time label also does not refresh on the per-second tick. Both should behave correctly.

Today the countdown handler branches on sysAutoRevive. When it is on, it only acts at reviveTime == 5: it hides labRevive and calls ReLife(1). When it is off, ReLife(4) fires at zero. So with auto-revive enabled, nothing fires at zero. If the early ReLife(1) fails to revive the player for any reason, they are stuck. I'll add an else-if for reviveTime == 0 inside the auto-revive branch that hides labRevive and calls ReLife(4), mirroring the non-auto path. I'm keeping the fallback inside the existing branch rather than moving the zero case out of the if/else. That keeps the two modes readable side by side. I'll also update the comment.

Separately, the periodic update calls ShowReviveTime but never refreshes remainTimeLabel. I'll call SetLeftTimeValue when that label exists, guarding against null since it may not be bound.

It still needs a look whether ReLife(4) is harmless when the player has already revived. A test should pin that ReLife(4) fires at zero with auto-revive on, and that ReLife(1) still fires at 5.